Re-initializing the group panel, the path that clears the parameter list and rebuilds both grids, breaks things. Column headers lose their numbering because the format placeholder has already been replaced. Rows from the previous initialization stay in the grids while the parameter list starts empty. Also, pressing Ctrl+V with clipboard data that cannot be pasted lets an exception escape the key handler. Re-initializing should give the same grids and headers as a first load, and a failed paste should show an error message instead of crashing.

The reset path clears Parameter.Parameters and calls InitializeGrid, and the comment says both grid initializers append to that list again. Neither grid's rows are cleared first, though. After a reset the flexGrid and timesignalFlexGrid still hold their old data rows, and new rows are probably added on top of them, so rows and records drift apart. I'll trim each grid's Rows.Count back to Rows.Fixed before InitializeGrid runs. That keeps the header rows and drops only the data rows.

The caption issue is subtler. For the prototype column, both initializers read col.Caption as the format string and then overwrite it with string.Format(baseCaption, col.DataIndex + 1). On a second run the caption is already formatted, so the "{0}" is gone and every later column gets the same literal header. I could store the format in col.UserData, but that field may already be in use elsewhere, and I haven't checked. Instead I'll keep a private dictionary keyed by Column. It is filled the first time a column is seen and read on every later run. The grids' columns probably stay the same object across resets, since only rows are trimmed, so the lookup should hit. It's worth confirming that nothing recreates those columns.

For Ctrl+V, Paste can throw on malformed or out-of-range clipboard content. I'll wrap the call, write the exception to Trace, and show its message in a MessageBox titled with General_ProductName. e.Handled stays true either way. Tests should cover three things: headers stay numbered after two resets, row counts after a reset match those of a fresh load, and an invalid paste shows the error without an unhandled exception.